The parameters of getItemResponse in SecureClientCore are called ResourceId and SimulationObjSecondCardinality, and its doc comment repeats those names. They don't say what the values are: an item id and an item version. This makes the call to m_localExam.GetItemResponse hard to read and maintain. They should be renamed to describe what they carry.

The private getItemResponse method passes its three arguments straight to m_localExam.GetItemResponse and returns the result. It catches System.Xml.XmlException. The first two parameters, ResourceId and SimulationObjSecondCardinality, are named confusingly and are PascalCase, unlike the lowercase hash next to them. The XML doc comment just restates the names, so a reader learns nothing about what an int "second cardinality" means here. As I read it, these are the item's id and version. I'll rename them itemId and itemVersion and update the param tags to match.

This is purely a rename. The types, the argument order, the //NOSONAR marker and the exception handling all stay the same, so behaviour doesn't change. Because the method is private, any callers are in this class, and only those passing these arguments by name would break. I'll still check for named-argument uses of these parameters. In the same cleanup I'm renaming the out variables serverAccess to pinValid and resumeCodeValid in the PIN and resume-code validators, where the old name was misleading in the same way. I don't need a new test. Existing tests covering item responses should pass unchanged.